The wrapper Begin* methods that take a VallaRel.AsyncCallback adapt it into a framework System.AsyncCallback. When a caller passes null for the callback, which is the normal way to say "I'll call End* myself", the operation still starts. But when it completes, the adapter throws a NullReferenceException on the completing thread. A null callback should simply be ignored on completion, as the framework APIs do.

Each of these methods builds a new System.AsyncCallback lambda that calls callback(...) with the framework IAsyncResult wrapped through ClrUtils.Wrap<VallaRel.IAsyncResult>. It then passes that lambda and object_ to the underlying call. The lambda is always non-null, so the framework always runs it on completion, and at that point it dereferences callback unconditionally. With a null callback the failure is deferred: Begin* returns fine, and the exception comes later on whatever thread finishes the operation, far from the caller.

One option is to pass null through when callback is null instead of building the lambda. A smaller fix, and the one I'll take, keeps the lambda and calls callback?.Invoke(...). That is the minimal change needed to make the adapter tolerate a null callback. It is also the same one-line form that fits the other adapters, which have the same unguarded call: the pipe stream BeginRead/BeginWrite wrappers and the Page AddOnPreRenderCompleteAsync cb adapter. I'll apply it to the overloads here and sweep the remaining Begin* wrappers elsewhere for the same pattern. The pipe wrapper comments that say the callback "must not be null" are now wrong and probably want updating. A test should start an operation with a null callback, complete it, and check two things: that End* returns the result, and that nothing throws on completion. It should also check that a non-null callback still receives the wrapped result.